The maintenance screen shows a Pt-Pt electrode cleaning tile only when a Pt-Pt probe is connected, and no test covers this. The probe simulator also cannot present a Pt-Pt probe. We need a test that proves the tile appears when such a probe is detected.

Today the shared simulation helpers write one "Simulated data" folder with CH1 to CH20 files, and the simulated probes hang off a single process-wide connector. That connector is probably why detecting a lone Pt-Pt probe cannot reuse it. The simulator's header parser knows conductivity, temperature and current inputs, but it has no branch for "ptpt". So it needs a PtPt case that sets ParameterId.PtPt and reads the probe name, the same way the temperature case does. On the test side I'll factor the folder reset into a small helper. A new helper will then build its own connector holding just that probe, and I'll rebind ISmartProbeConnector in the program's kernel to that connector.

The connector type is not public, so I'll create it by reflection from the CommonServicesProvider assembly and pass it a NullLogger. It starts detection on COM5 and polls for up to 300 × 100 ms. Because the folder is shared, the curves have to be written back afterward so later tests find the usual files. The test must stop electrode detection in a finally block even if the assert fails. It should pin that tapping tileMaintenance leaves tilePtPtElectrode visible.